This WinForms planning screen carries some needless clutter: a redundant cast when assigning the lock picture's initial image, and two members that store false in a throwaway local only to return it. Tidy these so the code reads plainly, without changing any behaviour.

In the layout setup, `pic_Verrou.InitialImage` is assigned `(System.Drawing.Image)Images.cadenas_ouvert24`. The line just above assigns the same resource to `pic_Verrou.Image` with no cast, so the cast adds nothing. I drop it so the two assignments match. Separately, a read-only property getter and `Sauvegarder(ClaAppPlanning, claAppGestionTache)` each declare `bool result = false;` and then return it. Both always return false, so I collapse each one to a direct `return false;`.

I'm deliberately keeping this to cleanup. Whether `Sauvegarder` should actually save something or return a real status is a separate question, and changing that here would mix a behaviour change into a tidy-up. Nothing else in the file needs to change, since every signature stays the same. There's no new behaviour to test. A quick build, plus checking that the lock icon still shows and that saving still reports false, is enough.